When a product's AddEnabled, DeleteEnabled and Message settings are synced to every local row sharing its ProductId, only the last row survives. Earlier rows are deleted again on each later pass. All rows for that ProductId should remain, each with the updated values.

The code loads every ProductEntity with the same ProductId into allProductsWithSameProductId. It then loops over them, copying AddEnabled, DeleteEnabled and Message from the incoming product. Inside the loop it runs "DELETE FROM ProductEntity where ProductId = ?" and then inserts the current row. Because that delete matches on ProductId, not on one row, each pass wipes out every row inserted by earlier passes. With three matching rows, only the last one is left at the end. This is data loss whenever more than one row shares a ProductId.

The fix is to run the ProductId-wide delete once, before the loop, and then insert every updated row. That matches what the delete already does: clear the whole group. Deleting per row by primary key would also work, but I would have to check that ProductEntity has a usable key, and calling Update per row raises the same question. The delete-then-insert pattern is already here, so I keep it. If the list is empty, the delete removes nothing and nothing is inserted, which is harmless. It is probably worth checking whether delete and inserts should run in one transaction, since an exception partway through now leaves rows missing. A test should seed several rows with one ProductId, run the sync, and assert that all of them remain with the new values.